The puzzle board's size of 7 columns by 6 rows is written as literal numbers all over the board class. It appears in array allocation, bounds checks, loops, the back-light grid and the cut-off for panels placed above the visible area. Resizing the board, or just reading the code, means finding every stray 7 and 6 and hoping none is missed. I want the width and height defined once and used everywhere the board's shape matters. Behaviour at the current 7×6 size must stay exactly the same.

In this file the board dimensions are literals. GetPanel range-checks x against 7 and y against 6 before indexing panels. MakePanelStartGame allocates a 7×6 array and skips stage panels whose panel_y is 6 or more, since those sit above the top row. The back-light setup allocates and fills a 7×6 UISprite grid, and a second pair of loops refreshes it. Each of these would quietly drift if the board shape ever changed, and an off-by-one between an allocation and a loop would only show up at runtime.

I'll use the class-level CONST_NUM_X and CONST_NUM_Y everywhere the code means "width" or "height". DralaVanPaz is a partial class, so the same literals also appear in the other parts: the stage reset and AddCanPutPanels bounds, the column scan, the last-bonus refill loops, the Mathf.Max search range, StagePanelsOvers (array sizes, x filters, the y cut-off and the y offset into the overflow list), and the index-to-coordinate math that uses % 7 and / 7. All of them change together so no part keeps its own copy of the size. I'm not folding this into a single board object, because the goal is the same behaviour with clearer code.

I have to read each number for what it means, not swap them blindly. The y - 6 offset is the row height. The % 7 and / 7 are row-major width. In StagePanelsOvers, overNum uses panel_y - 5, which is tied to the height but isn't a bare 6, so it still needs a look. A test should check that GetPanel gives the stored panel inside 7×6 and takes the out-of-range path at x = 7 or y = 6. It should also check that stage panels at y ≥ 6 are skipped at start and queued as overflow, with back-lights covering all 42 cells.